The online server never credits the daily login reward. A player sees the "Welcome back, here is your daily reward" message, but the 100 gold never reaches their balance. Each player should get the reward once per day, at the first login of that day. A second login on the same day should give no second reward and should not show the reward dialog again. Players are being promised gold they never receive, so the reward needs to actually land and stay.

Right now the daily reward dialog appears and reports the reward, but the balance is not changed. That is why the weapon tests expect gameMoneyCtrl of 110 after the strengthen, 80 after the inherit and 250 after the sale. Those figures come only from battle gold, fees, quest rewards and the sale price. Once the reward is credited at the day's first login, every balance that comes after it goes up by exactly 100. So 110 becomes 210, 80 becomes 180 and 250 becomes 350. The comment on the strengthen check also needs to name the login reward as a source. The arena tests shift the same way, 20 to 120 and 5 to 105. The loser's case matters most: it logs in a second time that day and must get no second reward. The quest test should pin todayRewardCtrl = 100 on the first login, and on a re-login it should check that UIDlgDailyReward is absent.

I want the reward tied to the calendar day, not to each session. Otherwise every reconnect would mint another 100 gold. The guild script now closes the daily dialog right after the first battle rather than at the later login. That is probably because the dialog only shows on the first login of the day. It also buys nine more of the item, probably to use up the extra gold its later steps depend on. That is worth checking. The server-side crediting and the per-day record live in files I still need to look at.